The stop-applications service in the management code still uses the old names for the shared enums that describe output sources, message severities, runtime targets and monitoring states. The other runtime-comm services have moved to the current vocabulary: source Stop, severity Warn, targets BrivoVia and UserInterface, and monitoring On/Off. This service should match them. Then its output lands under the Stop source in the output window, and its warnings use the current severity. The "not supported" notice should name the right runtime type. A finished stop should report monitoring as switched off, the same state the other services use.

Right now the stop routine publishes `OutputWindowSourceType.RuntimeComm` when it switches the output window source, and `PostOutputMessage` tags every line with that same source. It posts its informational and warning lines as `OutputWindowMessageType.Warning`. In the per-block loop it warns "stop not supported" for `AppTarget.Server` and `AppTarget.Orchestration`. After a successful kill it publishes `MonitoringState.MonitoringCompleted`. None of these names fit the vocabulary the sibling services now use. The monitoring stop service already publishes `OutputWindowSourceType.Stop` and posts with `Info`. The start paths branch on `AppTarget.BrivoVia` and `AppTarget.UserInterface`, and monitoring is toggled with `MonitoringState.On` and `Off`. The shared enums have probably been reshaped, so this file is left behind.

The fix is to move each reference to its current counterpart. The source becomes `Stop`, in both the event publish and the message helper, so the window switch and the tagged lines agree. The severity becomes `Warn`. The final monitoring state becomes `Off`, which is what the start service now publishes when it collapses monitoring. I could also add a mapping layer that keeps the old names. But that would keep two vocabularies alive for no benefit, since every other caller has already switched.

The target switch needs more care than the others. It is not a plain rename, because two old cases fold into one. Under the current targets, `UserInterface` is the one this loop should flag as not supported. Other runtime types, `BrivoVia` included, fall through silently as before. Nothing inside the loop stops anything, and I'm leaving that as it is. The comments next to the switch and next to the final cancellation check need to name the new members, or they will mislead the next reader.

Several behaviours must stay intact. The cancellation check still runs after the kill, so a cancel raised during the kill yields Cancelled, and in that case `MonitoringState.Off` is not published. An empty set of running blocks still produces only a warning, and `KillLaunchedApps` still runs. The newline stripping in `PostOutputMessage` is unaffected. The companion files are moving in step: the monitoring stop service, the start and editor services, and the management response parser with its `DataType` and `ResponseId` names. Any remaining users of the old enum members elsewhere in the project still need a search.

A test should pin down the following. Starting a stop publishes the `Stop` output source. Every posted line carries source `Stop`, and the level and "no running app" lines are `Warn`. A `UserInterface` block produces the `stop_not_supported` message with its name, and a `BrivoVia` block produces none. A clean run ends with `MonitoringState.Off`. A run cancelled after the kill does not publish that state.